When a GMX project file holds invalid XML, the import logs a "invalid XML" critical error. It still reports success to whoever opened it. A malformed GMX project should be refused, so that callers and tests see the failure and do not go on to convert a broken project.

ReadGMX parses the XML and catches XmlException. In that case it logs the critical message and calls LoadComplete(false). It returns void, though. The caller's read-text callback calls ReadGMX and then sets success to true no matter what happened. So a parse failure is logged but the load still counts as successful. I want ReadGMX to return a bool: false from the catch, after the log and LoadComplete(false), and true after the normal path. The callback then assigns success straight from that call.

I could have the caller work out failure from LoadComplete or from the log. A return value is more direct, and it keeps the file-error callback separate. Other exceptions are not caught here, so they behave as they did before. A test should feed in a malformed GMX file and check two things: the import returns false, and the output contains "invalid XML". A well-formed project should still import and convert.